The insurance diskette form, which shows a month's staff list and writes the insurance DBF files, builds all of its controls in code in the constructor. It is a plain Form, so it cannot be opened or laid out in the Visual Studio designer. It also does not look like the rest of the program: it uses the standard grid, text boxes, labels and button instead of the house controls, and it does not inherit the program's common form base. The form should be editable in the designer and match the other screens. The F2 and Escape keys, the folder, list number and description fields, and the creation behaviour must stay as they are.

Right now frmPayCreateDisketBime derives from Form. It declares the grid and three text boxes (txtFolder, txtListNo defaulting to "01", txtSharh) as readonly fields with inline initialisers. The constructor then sets RightToLeft, the size and KeyPreview, builds a FlowLayoutPanel with labels and the create button, and attaches lambdas for the button Click, KeyDown (F2 calls Create, Escape closes) and Load (which calls LoadList). None of that is visible to the designer, and it keeps the form outside the project's GeneralFRM.AminControl.FormAmin base, so it probably misses whatever shared look and behaviour that base gives.

I plan to handle it the same way as PayMaliatListPardakhty, which is moving to a partial FormAmin with a designer file. The class becomes partial and derives from FormAmin. The constructor calls InitializeComponent first and keeps only what depends on its arguments: the fields, the dynamic Text with year, month and office, and txtFolder.Text set to Environment.CurrentDirectory. The layout moves into a designer file. It holds a GridViewFennotro named GridList that is docked to fill, read-only, has no add row, no row headers, and AllCells sizing. It also holds a FlowLayoutPanel pnlTop docked to the top at 64 high, LabelAmin labels with the same Persian captions, TextBoxFennotro boxes and a ButtonFennotro btnCreate. The inline lambdas become named handlers: frmPayCreateDisketBime_Load, frmPayCreateDisketBime_KeyDown and btnCreate_Click. The designer can show and rewire those. I rename the grid to GridList, so the DataSource assignment in LoadList changes to match.

I could keep the hand-built layout and only change the base class. That would still leave the form closed to the designer and out of step with the sibling form being converted, so I am not choosing it.

Some settings move out of the constructor, and each one needs to reach the designer file or the base. These are RightToLeft, KeyPreview, which F2 and Escape depend on, the form size, the "01" default for txtListNo, and the widths of the text boxes. The Load, KeyDown and Click events must also be wired in InitializeComponent; otherwise the form opens empty and F2 does nothing. Order matters as well. Text and txtFolder.Text are set after InitializeComponent, so they override anything the designer puts there. GridList and the text boxes stop being readonly fields of this file and become designer fields. Create and LoadList must still find txtListNo, txtSharh and txtFolder under the same names.

To test this, open the form from the report menu with a known office, year and month. The grid should fill with the same rows as before, and Afghan nationals should be filtered out when hideAfghan is set. The folder should default to the current directory and the list number to "01". F2 and the button should both produce the DBF files, and Escape should close the form. The layout should stay right-to-left, and the form should open cleanly in the designer.